When the caller cancels release selection, the launcher treats that cancellation like a network outage. It quietly falls back to the last verified release instead of stopping. A deliberate cancel should abort the operation and surface as a cancellation. Genuine timeouts and unreachable hosts should still use the cached release.

In Releases.Select, the catch filter falls back to state.LastKnown for HttpRequestException, OperationCanceledException, TimeoutException, or an IOException whose inner message does not mention "слишком большой". OperationCanceledException is accepted whatever its source. A cancel that the caller asks for through the cancellation token therefore gets swallowed and turned into an offline result with the "последним проверенным" notice. A timeout from the timeout argument also shows up as an OperationCanceledException, so I can't simply drop that type from the filter. Instead I'll accept it only when !cancellation.IsCancellationRequested. That keeps the timeout fallback and lets the caller's own cancel propagate. The oversized-answer rule stays as it is.

In the existing test I'll add a case that calls Select with an already-cancelled CancellationToken and a generous ten-second timeout, with a cached release in the same root. It should throw some OperationCanceledException. The TimeSpan.Zero case still has to come back as not fresh, which shows the timeout path falls back as before.